The people-hours wording helpers are awkward to call. Difference demands a staff flag on every call, even though most callers describe a client line, and a bare true/false at the call site doesn't say what it means. It should be callable with just the hours, treating the line as a client's, with an optional employed: argument for staff. The span list and step labels should also use clearer element names (Words; Prev/Next) so call sites read plainly.

Today Difference(double? hours, bool staff) returns null for null hours. Otherwise it rounds to one decimal, away from zero, only to pick the branch, then builds the text from the unrounded hours. A negative rounded value gives PanelHours.H of the magnitude plus " under" for staff or " short" otherwise. A positive one gives " over", and zero gives PanelHours.H(0). So -0.04 reads as no gap. The logic is fine; the problem is the required positional bool. I'll rename it to employed and default it to false, because the client case ("short") is the ordinary one. Staff callers can then write employed: true and say what they mean. A separate overload or an enum would also work, but a named optional parameter keeps every existing positional call compiling.

While I'm here I'll rename tuple elements whose names don't fit how they're read: Spans gets (Span, Words) instead of Label, and Steps returns (Prev, Next) instead of Earlier/Later, matching the "Previous …"/"Next …" text. Tuple element names only matter at compile time. Anything reading .Label, .Earlier or .Later, probably in the Razor or view code, has to move to the new names and still needs a look. Positional deconstruction is unaffected. Tests should pin "short" for a non-employed line below plan, "under" for employed, "over" above, a -0.04 residue not reading as short when called without the flag, and null in giving null out.